The anchor handling code still uses the old name for the "assigned" waypoint state of NaviSuiteCommunication.HK_WAYPOINT_STATE. That enum now uses WPS_-prefixed names for several states, so this file no longer builds against it. Anchors that are assigned must still offer the execute choice. Their DeAssignAfterAction flag must also still be set.

Right now the anchor code checks Anchor.AnchorState against hkWaypointState_assigned in two places. One is the expression that sets DeAssignAfterAction, together with the granted state. The other is the switch that returns the choice flags, where assigned maps to the "execute" list { true, false, false, true }. The communication enum now uses WPS_ASSIGNED for that member. Another file already switches on WPS_RACKED, WPS_TRACKING, WPS_LAID and WPS_PROPOSED. So the old identifier probably no longer exists, and this file fails to compile.

I only rename the member in both spots and change nothing else. Granted and unacknowledged keep their hkWaypointState_ names here. I assume they were not renamed, but that needs a check against the enum. The meaning of every branch stays the same, including the isTug case under granted and the empty default. A test should pin down two things for an anchor in the assigned state. AvailableChoices should return the execute pattern, and setting the state should make DeAssignAfterAction true. Any other use of the old name elsewhere in the project needs the same look.